The in-game GUI, along with the menu, intro, ending, tutorial and puzzle-inventory scripts, reads Screen.width and Screen.height in field initializers. That runs when the component is created, which Unity does not allow and where the screen size may not be valid yet. GUI sizes should come from the screen as it stands when each component starts.

Right now GUIInGame sets counterIconSize to Screen.width/30 and buttonSize to Screen.height/12 in their field declarations. Field initializers run during construction, and Unity builds MonoBehaviours during deserialization, possibly off the main thread, so calling Screen there is unsupported. Sizes taken that early can also be wrong. The same pattern appears in MenuMain, MenuLevels, MenuTiers, Ending, Intro, MyGUIrev and Tutorial_PC_Tablet, so I am fixing all of them together.

My fix is to leave each field declared but unset and assign it at the top of Start(), before anything else uses it. I am not computing the values in OnGUI each frame, because that would change behaviour and cost more than this needs. Both expressions stay integer divisions, as they are today, so the results do not change. I still need to check that nothing reads these fields before Start() runs, for example in Awake(). A test should confirm that the button and icon sizes match the current screen after Start() and that no warnings appear during construction.